In the stamina and bullet display code, the loop over the robot's stamina-cost entries names its loop variable `staminaCost`. That is the same name as the dictionary being iterated, so expressions like `staminaCost[staminaCost]` are easy to misread. Further down, the horizontal position of each attack-limiter divider is stored in a one-letter local `a`. I want these names to say what they hold: the action being checked, and the divider's X position. This is a readability cleanup only. The dimming of stamina-starved buttons and the placement and showing of the dividers must behave exactly as they do now.

At present the method loops over `BattleController._current.myRobo.staminaCost.Keys` with a variable also called `staminaCost`. Each key is a `CharAction`. The loop skips `skillChar` and compares `fillAmt` against the cost for that key. When stamina is short, it dims the dash button or the matching action button. Otherwise it clears that tint and, for non-dash actions, sets `lowStamina` on the matching `targetingScript` to false. The variable is also cast to `int` to index `actionButtons` and `targetingScript`. Because it shares a name with the dictionary, a reader has to work out which `staminaCost` each use refers to. I'll rename it to `action`, since it is one `CharAction` key. In the divider loop, `a` holds the computed local X for `attLimiters.GetChild(i - 1)`. I'll call it `limiterX`.

I'm renaming only, not restructuring. I could pull `BattleController._current.myRobo` into a local, or iterate key/value pairs to avoid the second lookup. That would change more lines than the readability problem needs, so I'll leave it for another time. Every use has to be renamed together: the `skillChar` check, the cost lookup, both dash checks, and the three integer-cast indexings. Missing one would make the code not compile, or would capture an outer name if one existed, so I should confirm no field called `action` or `limiterX` exists in this class. The existing comments about enum order matching `actionButtons` remain true and stay as they are.

Both renamed variables are locals, so no other file should need changes. A quick search would confirm nothing reflects on these names. No behaviour changes, so tests should pin down what already happens. At a stamina just below an action's cost, the button is tinted. At or above the cost, the tint is cleared and `lowStamina` is false. Dividers keep their X positions and are active for the current count.